Today the web interface can push the site list to the service, but the SEO and site tuning settings that belong to each site have no way to travel with it. There is also no way to stop a site that is being reprocessed or reimported and put it back in line. Both are wanted, so the service can hold per-site settings and admins can cancel a running reprocess.

The site list endpoint already has FullSiteUpdate and SiteUpdate, which take the auth string, the site defaults and the site details and rebuild the service's site list. I'm adding overloads of both that also take ConfigSeoSettings and ConfigSiteTuning. Each overload delegates to the existing method first, so auth checking and site parsing stay in one place, and then hands the settings to SettingsController.StoreSiteSettings. That method writes them as XML per site, skips null entries, and skips tuning entries whose siteId is not positive. For the single-site SiteUpdate, I wrap the one SEO and tuning object in single-element arrays rather than adding a second store path. The settings are persisted only after the site update returns, so a failing site update should keep anything from being written.

For AbortSiteReprocess I verify the auth string, tell ServiceWorker.tasks to stop processing that site ID, and then clear its status to an empty string so it drops back into the normal queue. The ISiteList interface probably needs these members too. The core tests should pin down that FullSiteUpdate with settings still yields the right site statuses and that the SEO settings for a site can be read back afterwards.